The host window shows frames in a picture box filled to the window with normal sizing. A frame larger than the window is cut off at the right and bottom, and that part cannot be reached. On Mono, frames sometimes do not appear at all, and large ones never do. Clicking the picture also does nothing for the input. The network camera needs a click on the image to reach its page at the same spot. I want the whole frame reachable at its true pixel size and always drawn. A left click should tell the active input where in the frame the click was.

Today frmHost puts `pic` straight onto the form with Dock Fill and SizeMode Normal. ShowFrame hands the incoming Frame to `pic.Image` as it is and disposes the previous image. Normal mode draws the bitmap 1:1 from the top-left corner. Anything past the client area is simply clipped, and there is no way to scroll to it. The picture forwards MouseDown, MouseMove and MouseUp to the active outputs, but nothing goes to `Input`. So the network camera input never learns where on the frame the user clicked.

I want mouse coordinates to stay frame pixels, so I will not switch to Zoom or StretchImage. Those would force a mapping from control coordinates back to the image on every event. I will instead make `pic` AutoSize, so it takes exactly the bitmap's size, and place it inside a docked Panel with AutoScroll. A large frame then scrolls, and e.X/e.Y in the picture's events are the pixel in the frame, whatever the scroll offset. The status strip and menu still go onto the form as before. Only the picture's parent changes.

For clicks I will handle `pic.MouseClick`, left button only, and do nothing when no input is selected. The input's existing channel for extra commands is `AdditionalModulFunction`, which takes a list of strings. I will send a position entry and a one-click entry in the same call. Inputs that don't understand these commands should just ignore them. That is probably true for the others, but each input's handler still needs a look. Right clicks stay free for the context menus some inputs use.

The Mono drawing problem seems tied to 24-bit bitmaps. Frames come in as 24bpp, and large ones never show. I will convert the frame to a 32-bit RGB copy before assigning it, using the existing BitmapToNewPixelFormat helper. I still need to confirm how that helper treats the reference it is given. Converting inside the outputs instead would spread the fix around, while converting at display time keeps it in one place. The outputs still get the original Frame in CalcOutput, with `pic.ClientSize` as before. Once the copy is shown, the original Frame is no longer needed and gets disposed, together with the old picture image. I have to make sure no output keeps a reference to Frame after CalcOutput returns.

The test should show a 1280x960 red frame in the window and check that `pic.Size` equals the frame size. It should also read a screen pixel near the picture's top left and find it red within a short wait. Then it should raise a left click at (1200, 900) on the picture with the Mobotix input selected. It checks that the input's ImageMousePosition becomes exactly that point, and that the cursor lands on the matching spot of the camera page.